A test comment points readers to frmSearch.cs by line numbers (781-799) to say where the "JORDAN - Nave's Topical Bible" string is split into its key and the NAVE -> NTB code. Line numbers go stale whenever that file is edited, which sends readers to the wrong code. The comment should point to the logic by a name that stays stable.

In this test, ReferenceWords("jo") is asserted to return two topics. ReferenceAuthors("JORDAN") is asserted to give "JORDAN - Nave's Topical Bible" as its first entry. The comment before that second assertion explains that the search form later splits this string into the key and maps NAVE to NTB. It cites frmSearch.cs:781-799, so any edit above those lines in the form breaks the reference without anyone noticing. I'll name the handler that does the splitting, lstReferenceFinds_SelectedIndexChanged on frmSearch. A method name survives reformatting, and anyone can find it with a search. I still need to check that this handler really is where the split happens today.

Only the comment changes. The assertions and the expected HTML with the Matthew 3:13 link stay as they are, so the test should pass exactly as before. Nothing new needs pinning down.